The escaping helpers in StringExtensions match the characters to escape case-insensitively. A letter passed for escaping also escapes its other-case form, and non-letter matches go through needless culture-free case folding. Escaping should touch only the exact characters requested.

Both escape paths in StringExtensions call string.Replace with StringComparison.OrdinalIgnoreCase. One is the loop that walks a list of characters and prefixes each occurrence with escapeSequence. The other is the internal Escape(str, escapeCharacter, charToEscape) overload. Escaping is a character-exact operation. If a caller asks to escape 'a', they do not expect 'A' to be prefixed too. For punctuation, which is probably the common case, ignoring case changes nothing except that it does extra work. Switching both calls to StringComparison.Ordinal gives exact code-unit matching.

The existing comment about later characters re-escaping earlier escape sequences still holds. Ordinal matching does not change that ordering effect. If a letter happens to appear in escapeSequence itself, case-insensitive matching could have hit it unintentionally, and ordinal narrows that. Tests should cover a few cases. Escaping a lowercase letter must leave its uppercase form untouched. Symbol escaping must produce the same output as before. An input containing both cases must escape only the matching one. Callers that relied on the case-insensitive behaviour may need a look.